In CursorController, the local flag named isGameFinished means the opposite of its name: it is true when the end-game panel is missing or the game is not finished. This misleads readers. Rename it so the name matches its meaning, without changing cursor behaviour.

Right now the local bool starts false and is set to true when endGamePanel is null or when endGamePanel.isGameFinished is false. The condition that unlocks the cursor then tests !isGameFinished alongside the pause menu's backGroundPanel being active or customBattleCanvas being non-null. So the name reads as the reverse of what it holds. It also shares its name with the panel's own isGameFinished field, which makes the inner check harder to read. A comment currently explains the mismatch ("Despite the name…").

I'm renaming the local to gameNotFinished and rewriting the comment to simply state what it holds. I'm not inverting the logic to make the name positive, because that means flipping the assignments and the negation in the condition, and that risks a behaviour change. A pure rename keeps every branch identical. The variable is local, so nothing else needs updating. Any test should confirm the cursor still unlocks only under the same three conditions as before.